Code that reads the item type or size from a list row indexes the sub-items with raw numbers: 6 for the local list and 9 for the server list. These literals are scattered across the form, drag-and-drop, sorting, thumbnail and transfer code. If anyone reorders or adds a column, these spots silently read the wrong cell or fail a cast. Column positions should be named in one place, so a layout change cannot quietly break type detection.

In this form, the local list's double-click handler casts `SubItems[6].Tag` to `ListViewConst.ListViewItemType` to spot the parent ("..") row. The server list does the same with `SubItems[9]`. The two selection handlers use `subIndex = 6` and `subIndex = 9` to deselect the UP_ITEM row. A comment here even warns that both lists must keep those column counts for the cast to work. That comment is the problem: nothing enforces it, and the same numbers appear in the drag-drop handlers, the sorter, the thumbnail code and the transfer-queue builders.

The fix is to give each list's layout a named enum, `ListViewConst.LocalListViewHeader` and `ListViewConst.FtpListViewHeader`. Every access then casts a member such as `COL_TYPE`, `COL_SIZE` or `COL_DISPLAYTYPE` to int. I am using two enums rather than one shared constant because the lists really differ: type is at 6 locally and 9 on the server. A single shared value would be wrong for one of them. Keeping the index lookup inline, rather than wrapping it in a helper, changes the fewest call sites, and apart from dropping the `(Control)` cast before `Focus()` in the drag handlers, nothing else about these handlers changes.

The enum values must equal the old indices exactly: local COL_TYPE is 6 and COL_SIZE is 1, server COL_TYPE is 9. The sorter's display-type check was 2. The code that builds the list columns probably should use the same enums so the layout and the readers stay together, and that still needs a look. A test should fill both lists and check that double-clicking "..", selecting it, sorting by size and sorting by type all behave as before.